Voiding tickets misbehaves in two cases. When the full ticket cannot be loaded for an actual ticket, the void-conditions check still calls into the missing ticket and fails. When a ticket has no PCC and the booking has several ticketing offices, that ticket matches every office pass and can be voided more than once. Each ticket should be voided exactly once, in its own office when that can be determined.

Right now the loop calls `gdsTicket.GetVoidConditionsAsync` outside the earlier null check on `gdsTicket`, so it depends on `GetTicketAsync` always returning a ticket. When it returns null, this fails. I'll compute conditions only when `gdsTicket` is present. If it is absent, conditions stay null and the ticket isn't added to `checkFailedTickets`, so it isn't treated as failing the check. The second problem is in the per-office pass. The filter `t.PCC == pcc || string.IsNullOrEmpty(t.PCC)` lets a PCC-less ticket through on every pcc in `ticketingPccList`, so it is voided once per office.

Inside the filter I'll fall back to the PCC of the full ticket via `t.GetTicket(context, false)?.PCC`. Only if that is also blank do I assign the ticket to the first office, `ticketingPccList[0]`, so it is still voided but only once. I'm switching to `IsNullOrWhiteSpace` to match how the other file already handles this, and that file gets the same first-office rule so the two stay consistent. When pcc is null (the single-entry array case), everything still passes through untouched. Tests should cover a null full ticket, a blank PCC resolved through the full ticket, and a PCC that is blank everywhere across two offices, voided once.